In the qBittorrent status read of the downloader client, the parsed response of /api/v2/app/preferences is held in a variable called `limits`. That endpoint returns the app's preferences, and the only thing read from it here is `save_path`. The name suggests rate limits, which actually come from transfer/info. Rename it so it says what it holds, with behaviour left exactly as it is. This is part of a wider effort to give misleading local names accurate ones.

The qBittorrent branch makes four parsed calls: torrents, transfer/info, sync/maindata (from which server_state is taken) and app/preferences. A fifth call, the version endpoint, is decoded as UTF-8 text. The preferences result is bound to `limits`, but the status record reads only `limits.Text("save_path")` from it. The rate limits come from `info.Number("dl_rate_limit")` and `info.Number("up_rate_limit")`. Anyone reading `limits` beside those arguments could easily think the limits are taken from preferences, so the name works against the code.

I'll rename it to `preferences`, after the endpoint, rather than something narrower like `savePath`. The object is the whole preferences document, and a later field read from it would still fit the name. The change is purely local. The variable is declared and used only within this branch, so only its declaration and the one `Text("save_path")` use change. The request path, the argument order of the returned record, the -1 default for free space and the alternate all-time spellings all stay the same. No test needs new behaviour pinned. An existing status test that checks the save path comes from preferences and the rate limits come from transfer/info would cover it if one exists, and that still needs a look. The same cleanup is happening elsewhere, for example `Hash` becoming `IsHexDigest` and `parents` becoming `relatedById`.